The bag tests open the warehouse by calling the UI layer directly, so nothing checks that a player can actually reach it. In the game you get there by tapping the warehouse keeper on the map and picking "仓库" from his dialog, and that path is not exercised. The warehouse tests should follow the player's route: the keeper is found on the map, tapping him opens his dialog, the dialog's first item reads "仓库", and choosing it opens the warehouse grid with the bag beside it. This should happen both on the first visit and when the warehouse is reopened after the bag is closed.

Today the warehouse test in BagJobTests opens the warehouse by calling DalbeNo.UI(E_UIWindows_CangKu, true, true) and then checks that BeiBao and NewBackPack are open. It makes that call twice: once at the start, and again after the bag has been closed with its CloseBtn, but only checks BeiBao and NewBackPack after the first. That proves the warehouse window behaves once it is open. It proves nothing about the click path a player uses, and that path is the part that was missing.

The NPC dialog is gaining a third kind of option, IDType 2, for an NPC's functions. These are read from an Operations field in NPCInfo. Picking the "仓库" function probably lands on ChuanQiUI.BackPack in PlayZone, which should now map to E_UIWindows_CangKu instead of BeiBao. Because of that, the test should go through the whole chain: the keeper sprite on the map, the dialog, the option, and then the warehouse window. If it keeps calling DalbeNo.UI directly, any mistake in the Operations parsing or the window mapping would pass unnoticed.

I'll write one private helper and use it at both call sites, so the two visits can't drift apart. The helper will:
- wait until ObjectsManager.FindSprite(World.NPCRoleIDBase + 3) returns the keeper, since NPCs arrive from the server and aren't there on the first frame;
- click "SceneObjects/NPC" plus the keeper's RoleID;
- wait until E_UIWindows_NPCDialogUI is open, since the role has to walk over first;
- assert that the Title_Lbl of the grid's first child is "仓库" and click that child;
- assert that CangKu, BeiBao and NewBackPack are all open.

For this to work, the test needs `using` directives for AldaRix.GameEngine.GameCore and GameServer.

A few edge cases matter here. The "仓库" text only holds if TMLocalization.Get turns the name in Operations into that string, so the assertion also covers localisation. Index 0 is only the warehouse item if the keeper has no task options of IDType 0 or 1 for a new role, because those are listed before the functions. If the NPC data ever gives him a task, the index will move. The second visit happens with the bag closed, so that call checks that going through the dialog reopens the bag next to the grid, not only the warehouse.

On the server side, NPC 3 has to be the warehouse keeper on the new role's starting map, and NPCInfo needs an Operations entry for him; I'll check both. The class summary should also say that the warehouse is opened from the keeper's dialog. The rest of the test stays the same: it still expects the house grid to start empty, and it still moves the 1003 town scroll in and out through the goods tip.